On the mass upgrade screen, every vehicle from 19 through 45 shows and charges the mass upgrade price of vehicle 18. Each of these vehicles should use its own mass upgrade base cost instead. The upgrade level is already read per vehicle, so only the price is wrong. Because the price is wrong, later vehicles cost whatever vehicle 18 costs, and any per-vehicle pricing is quietly ignored. The speed and mining upgrade screens have the same problem and should be corrected in the same way.

In MassUpgrading, the price lookup is a long chain of `if (activeVehicle == N)` branches. Each branch reads two values from PlayerPrefs: `upgradeLevel` from a vehicle-specific key such as "VehicleTwentyMass", and `basePrice`. For vehicles 19 through 45, the `basePrice` line in every branch reads "VehicleEighteenMassUpgradeBaseCost". The level is per vehicle, but the price is always vehicle 18's. The obvious cause is that the branch for 18 was copied forward and only the level key was edited each time.

The fix is to make each branch read the key named after its own vehicle: "VehicleNineteenMassUpgradeBaseCost", "VehicleTwentyMassUpgradeBaseCost", and so on up to "VehicleFortyfiveMassUpgradeBaseCost". These names must match the spelling of the existing level keys exactly, including the lower-case second word in forms like "Twentyone" and "Thirtyseven". The prefs are string-keyed, so a one-letter mismatch compiles fine and silently reads the wrong entry. I will derive each price key from the level key in the same branch rather than typing it fresh.

I could instead collapse the 27 branches into a lookup table or build the key from a number-to-word map. That would prevent this class of bug from coming back. However, the level keys, the other upgrade scripts, and whatever code writes these prefs all rely on the current naming. A restructure would be a wider change than this bug needs. I will keep the existing branch shape and change only the key strings. That keeps the fix easy to review against the neighbouring level keys. The pricing comment after the chain, about fixed multiples of the base, stays as it is, because the formula itself does not change.

The main edge case is whether the per-vehicle base cost keys are actually written anywhere. Unity's `PlayerPrefs.GetInt` returns 0 for a missing key. If nothing sets "VehicleTwentyMassUpgradeBaseCost", then after this fix vehicle 20's mass upgrades would cost nothing instead of vehicle 18's price. That would be worse than the current bug. I still need to check where the vehicle 18 key is initialised and confirm that matching keys for 19–45 are initialised the same way, for mass, speed and mining. Existing saves also need thought. If these values are only written at first launch, players with older saves may not have the new keys. That could call for a default passed to GetInt or a one-time initialisation.

The same copy-paste error exists in SpeedUpgrading, which reads "VehicleEighteenSpeedUpgradeBaseCost" for vehicles 19 onward. MiningUpgrading has it too, reading "VehicleEighteenMiningUpgradeBaseCost". Both get the identical correction, with their own "Speed" and "Mining" key names. Any other per-vehicle upgrade script with the same structure probably needs the same check. I will search the project for remaining "VehicleEighteen…UpgradeBaseCost" reads outside the branch for vehicle 18.

A test should set distinct base cost values for several vehicles, for example 18, 19, 30 and 45, in each of the mass, speed and mining categories. It should then select each vehicle and check that `basePrice` and the shown price follow that vehicle's own value rather than vehicle 18's. A second check should cover a vehicle whose base cost key is missing, so that a zero price is caught rather than shipped. A simple scan asserting that every branch's price key shares its vehicle word with its level key would also catch future typos.